The calculation part takes its geometric tolerance from the program-wide constants class, but that class's short names stand for other things elsewhere in the program. The fragmentation code, which links crossing conductors and snaps segment ends onto junction centres, should read a tolerance that belongs to the calculation part and is defined there in metres. Then a change to the shared constants cannot quietly change which conductor pairs get linked or which ends get moved. The linking and snapping behaviour should otherwise stay as it is.

This file does two things with a tolerance. In the linking pass, each outer/inner conductor pair is first tested with EVX.O, and work goes on only if its Item1 exceeds HFX.NX. Next, the direction vectors from VectorFromConductor are compared. The pair goes on to link building if any component of their difference or their sum exceeds HFX.NX. It is skipped only when all six stay within that value. In the snapping pass, a segment's start is moved onto a centre when HJX.O gives a distance below tolerance / 2 + HFX.NX. Failing that, the end is tested against the same bound. So the start takes priority, and at most one end moves per centre.

The trouble is where NX comes from. HFX is the program's general constants class, and the same short names mean different things in different parts. The calculation part needs a geometric tolerance in metres for its own purposes. Tying it to HFX means its meaning and value are set by code that has nothing to do with fragmentation. The new HFXCalc class holds the calculation part's own constants, with NX = 0.001 documented as a geometric tolerance in metres. Every use here should read HFXCalc.NX.

I could change HFX.NX in place. That would alter every other caller that reads it, which is exactly the coupling I want to remove. I could also inline 0.001 at each comparison. That scatters an unnamed number across the pair test, the vector test and both snap tests, which should all move together. A separate class keeps the name and puts the value in one place.

The comparisons themselves stay as they are. They keep strict greater-than and less-than, the start-before-end order in the snap, and the rule that a pair is skipped only when both difference and sum are small on every axis. Whether HFX.NX already equalled 0.001 still needs a look. If it did not, link and snap results shift near the boundary, and that should be checked on a real network. The same swap is needed in the other fragmentation file, which has the same pair and vector tests and the minimum-length snap. The JLX record constructors also read CN for the fl and fm flags and should move to the part's own constant. The field kernel constants probably belong in the new class too. Any remaining uses of HFX in the calculation part need to be found.

A test should take two crossing conductors and confirm a link is produced. It should also take two parallel, overlapping ones, whose vector difference is within NX on every axis, and confirm they still go on to link building, since their vector sum is not within NX. For snapping, it should place a segment start just inside tolerance / 2 + 0.001 of a centre and check the start moves while the end does not. It should also place one clearly outside and check that neither end moves.